On Mono, when a user picks an entry in a grid combo-box column that the control manager sets up, the cell ends up holding the entry's display name, not its underlying value. Code that reads or saves the grid then sees labels where it expects codes. Picking an item in these combo columns should leave the cell holding that item's Value, the same as on .NET.

Right now the combo-column setup method sets DisplayMember to "Name", ValueMember to "Value" and DataSource to the list of CmbItem, and then it relies on the grid to store the value member. Under Mono the combo cell stores the display text, so the row gets a Name string. Setting the column up differently won't change how Mono commits the cell, so I'll correct the stored value after the fact. When the column already belongs to a DataGridView, I'll hook CellValueChanged on that grid. I'll remove the handler before adding it so that calling setup more than once on columns of the same grid doesn't stack duplicate handlers. If the column isn't in a grid yet, nothing gets hooked, and that caller probably needs a look.

In the handler I skip header indices. I also skip columns that aren't combo columns or whose DataSource isn't a List(Of CmbItem). Then I look up the cell's text by Name. I only rewrite the cell when some item's Name matches and no item's Value already equals that text. This keeps a correct value from being swapped when a Name and a Value happen to collide. It also guards against re-entry, because the rewrite fires CellValueChanged again, and by then the text matches a Value, so the handler returns. A test should pick an item whose Name differs from its Value and check that the cell holds the Value. It should also check that a cell already holding a Value is left unchanged.